The boss and warden phase enums now call the opening phase Rising instead of Intro. The boss rules file still checks the old member, so it no longer lines up with the enums. Its warden status-floor check also tests the warden's phase against the boss enum's opening value rather than the warden enum's. The opening phase must behave exactly as before: no damage floor, no status floor, no phase index and an empty attack pool. Every check should read against the enum that matches its value's type.

In this file, four places treat BossPhase.Intro as the "fight hasn't started" phase. The health-floor path returns SimScalar.Zero for it. The status-floor path returns zero for a boss in that phase or one with no ultimate. PhaseIndex throws ArgumentOutOfRangeException for it and otherwise returns (int)phase - 1. Pool returns an empty list for it. With the enum member renamed to Rising, each of these has to point at BossPhase.Rising, keeping the same meaning.

The warden branch of the status floor is different. It reads world.Warden, and its Phase is handed to WardenRules.PhaseIndex, which takes a WardenPhase. Comparing it against BossPhase.Intro mixes two enum types. The right guard is warden.Phase != WardenPhase.Rising. That also matches WardenRules, which throws for WardenPhase.Rising and returns a zero floor in that phase.

PhaseIndex's arithmetic assumes the opening phase comes first in BossPhase and the fight phases follow in order. I still need to check that the BossPhase declaration keeps Rising at the front, as WardenRules' comment says its own enum does. I'm keeping the exception text "the intro has no phase index" and the "intro" wording in comments, because they describe the role, not the identifier.

Tests should pin four things. In Rising, both floors are zero and Pool returns empty. PhaseIndex throws for Rising and maps the first fight phase to 0. A warden in WardenPhase.Rising gets no status floor, while one in a later phase gets WardenRules.DamageFloor.